The application settings form no longer builds against the current reader library. It still refers to enum members that the library has renamed: the tag chip type, the reader/writer series, the block size, and the firmware-version and Inventory send commands. The form should compile again and keep its behaviour. It should detect the TRF series from the firmware reply, treat every other series as the standard one, map the 4/8-byte radio buttons to block sizes, and show the Inventory2 reply-order option under the same conditions as before. Other forms in the project need the same update.

The form holds a few enum-typed fields and properties, and their member names no longer match the library. m_localTagChipType starts at RFTagChipType.RFTag and m_RWSerise starts at TR3_RWSerise.TR3_RW. The BlockSize property maps rb_BlockSize4 and rb_BlockSize8 to TR3_4byte and TR3_8byte. The reply handler switches on TR3_SendCommand.GetFirmWareVersion and Inventory1, and the defaults block tests m_RWSerise against TR3_RW_IC. The library now names these members byte4 and byte8, S6700 and TRF, GetROMVersion, and Inventory. The other forms still use old names too, for example ReadROMVersion, TR3 and TR3_BLOCK_SIZE_8BYTE, so this file is one of several that must move together.

I will rename the references in place and leave the logic alone. I could add aliases or wrapper constants, but that would keep two vocabularies alive in the project. The sibling files are to settle on the library's names directly, so this form should match them. I am mapping members by meaning, not by spelling. The firmware-version reply becomes GetROMVersion, the same command the other form logs as the ROM version. Inventory1 becomes Inventory. The non-TRF fallback becomes S6700 and the TRF branch becomes TRF. The tag chip default is the one I am least sure of. The library appears to offer None where RFTag used to be, and I still need to check that nothing reads m_localTagChipType before a real value is assigned, so that None does not change what the form shows or sends.

The behaviour itself stays the same. BlockSize still tests only rb_BlockSize4, so if neither button is checked it still reports 8-byte. The series test still compares the three characters at offset 9 with "TRF" and otherwise falls back to the standard series. The version is still built from three digit characters, and a non-digit still makes Convert.ToInt32 throw inside the handler. The Inventory reply still takes byte 5 as the DSFID. The Inventory2 reply-order panel condition is still the TRF series or m_RWVersion of at least 135. I am not touching those paths. The comments that still say "Inventory1" and the "IC series" can stay as descriptions of the reply, though renaming them to match would help later readers.

Beyond this file, the other forms and the XML loaders need the same treatment for TR3_AntiColMode, TR3_RFCarrierSettingType, TR3_RFCommunication, TR3_InputPattern, TR3_BitVal and RFID_UIDOption. I also need to check any remaining switch statements over TR3_ScanMode and similar enums, so that no old member name survives anywhere in the build.

A test should pin down the following. The project compiles. A ROM-version reply with "TRF" at offset 9 sets the series to TRF, and any other text sets S6700. Setting BlockSize to byte4 or byte8 checks the matching radio button, and reading it back returns the same value. The reply-order panel shows for TRF or version 135 and above, and stays hidden for S6700 below 135.